A fragment in the course screen subscribes an anonymous handler to the static FinalScoreActivity.DataUpdated event on every view creation and never unsubscribes. Each recreated view adds another handler, which keeps old fragment views alive and refetches and redraws the history repeatedly. Each view should react to DataUpdated only while it exists.

Right now OnCreateView attaches an anonymous delegate to the static DataUpdated event that calls ResultData. The handler is anonymous and there is no OnDestroyView, so the subscription can never be removed. The static event keeps the delegate alive, and through it the fragment and its views. After each view recreation, one score update runs ResultData once for every view that has ever been created. To fix this I keep the delegate in an Action field, dataUpdated, as I subscribe it. Then I remove that same delegate in OnDestroyView, before calling the base method. Pairing the subscribe and unsubscribe with the view lifecycle matches where the subscription is made, which is OnCreateView, not OnCreate.

BookletFragment has the same pattern, so it gets the same treatment. There, each event also adds a fresh certificate click handler. That handler needs a single named delegate, removed and then added again, so the certificate opens only once. BookletFragment also needs to load courseData when the system recreates it through the empty constructor. A test should finish an assessment so DataUpdated fires, go back to the booklet tab, tap the certificate, and check that BookletPdfActivity starts exactly once.